In Popodino mode, the coins dropped for a given progress percent are computed from the general stage density table. Popodino has its own type table, so its drops should follow its own stage table too. Other modes should keep their current behaviour.

Separately, the wave-based monster part selection is not reliably random. Picks made close together can come out the same instead of following the intended odds: 3/6 versus 1/6 for wave 1, tenths for wave 2 and fifteenths for wave 3. Both problems skew gameplay and coin balance, so each needs to match its configured distribution.

The coin calculation scales the upgrade coin property by the cannon's Coins percentage. It then walks DropCoinStageDensityConfig and picks the stage where StartPercent < percent <= EndPercent. It does this regardless of mode. Since Popodino keeps a separate type table, it should also read the Popodino stage density config when BelmeRixController's CurGameMode is Popodino. Branching on the mode to choose the table is the smallest fix, because the loop body stays the same for both tables. I still need to check that the Popodino table is populated and covers the full percent range. If a percent falls into no stage, coins stays at 0.

The wave switch builds a fresh System.Random for every roll. A newly constructed System.Random is probably seeded from the clock, so rolls made within the same tick likely get the same seed and the same value. That correlates spawns and breaks the stated ratios. Keeping a shared System.Random field would also work. The other launcher code is moving to UnityEngine.Random, though, and staying consistent with that is simpler. UnityEngine.Random.Range(int, int) excludes the upper bound. Range(0, 6), Range(0, 10) and Range(0, 15) therefore cover exactly 0–5, 0–9 and 0–14, just as Next(6), Next(10) and Next(15) did. The bucket boundaries and the comments need only a wording update. Any wave outside 1–3 still falls back to part 1.

Tests should cover a few cases. In Popodino mode, the Popodino stage table decides coins for a given percent. In other modes, results are unchanged. Over many samples, each wave's part frequencies should approach the documented fractions, and repeated calls in one frame should not all return the same part.